Model objects in the vSphere bindings compare their extra, unknown JSON fields by reference. Two specs deserialized separately with identical unknown fields are therefore not equal. Equality and hashing should treat models with the same extra field contents as equal, consistently across all models.

Right now Equals on this spec compares DesiredVersion and IgnorePrecheckWarnings by value. It then requires AdditionalProperties == input.AdditionalProperties, which is a reference check. A comment even admits that separately parsed specs with the same unknown fields are not equal. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is identity-based too. Deduplication, dictionary lookups and round-trip comparisons all fail for objects that carry any extra fields.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode stay consistent. I'm not writing a dictionary-walking comparison myself, because the extension data is probably JSON tokens and the library already compares those structurally. The hash is still only mixed in when AdditionalProperties is non-null. I should confirm that JToken.DeepEquals and EqualityComparer.GetHashCode behave sensibly when _jsonExtensionData is null. I'll drop the outdated comment and make the same change across the sibling model classes. A test should parse the same JSON with an unknown field twice and assert equal objects and equal hashes. It should also assert that differing extra values make the objects unequal.